The repository timing report gets the minimum wrong when a method has a call that takes 0 ms. That call never counts as the minimum, so a later, slower call replaces it. Repo.Load, for example, shows "min 5" when one of its calls took 0 ms. The minimum should be the real smallest elapsed time, 0 included, so the timing figures can be trusted.

Right now the recording code treats a MinMs of 0 as "unset". It overwrites the minimum whenever MinMs is 0 or the new elapsed time is smaller, so a 0 ms call can never stay as the minimum. The report string has the same flaw. It prints ", min X, max Y" only when MinMs is greater than 0. A correct 0 minimum would therefore hide the min/max part, even for a method whose max is 5. I'll fix this by setting the minimum on the first call, when CallCount is 1, and after that only when the elapsed time is smaller. That avoids a sentinel value, which would clash with a real 0. I'll change the report condition to MaxMs greater than 0. That way a method whose calls were all 0 ms still prints without min/max, as it does now, and a method with a real 0 minimum shows it.

The test should pin down that Repo.Load, with calls of 0 and 5 ms, reports (2, 5, 2, 0, 5, "12 items"). The line should read "min 0, max 5 [12 items]". Z.Zero should still print without min/max.